The code that restores the saved standard selection into the standard combo box is duplicated in a derived form and its base form. If the fallback rule ever changes, the two copies can drift apart. The rule should live in one place, with the derived form behaving exactly as it does today.

Right now this form sets m_cbStandard.SelectedIndex inline. It uses the value of m_epmsStandardSelectionSetting when that value is less than Items.Count. Otherwise it picks 0 if the list has entries, or -1 if it is empty. The other form, which this class probably derives from, already carries the same expression with nearly the same comment. I am moving that expression into a protected helper on the base, selectSavedStandard, and calling it from both places. A helper is better than leaving the copies and just syncing their comments, because the rule about a position past the end of the filtered list then exists once.

The behaviour must not change. An empty list still gives -1, and an out-of-range saved value still gives 0. A negative saved value is not guarded in either copy, and the helper keeps that as it is. The call has to come after Enabled is set and after the list is filled, in the same order as now. A test should cover three cases: the saved index inside the list, past the end, and the list empty.